Building hint forms is clumsier than it needs to be. Every call to the short text overload must spell out an alignment, even when plain left alignment is wanted. Spacers only take whole-number heights, so layouts cannot use fractional gaps. Both should be easier to use.

The short addText overload forwards to the full version with black, 12-point, regular text and no extra line spacing. It still forces the caller to pass a Graphics.HorzAlign, even though most hint text is probably left-aligned. Giving textHorzAlign a default of HorzAlign.Left keeps existing callers working and lets new ones write addText("..."). I should check that no other overload of addText that takes a string as its first argument becomes ambiguous once the alignment can be left out.

Both addSpace overloads take an int height, yet the overload with the out parameter assigns it straight to spacer.Height. That probably means Widget.Height is a float, so the int parameter throws away precision for no reason. Widening the parameter to float keeps int arguments valid through implicit conversion. Code that passes a computed float no longer needs a cast. Tests should confirm that addText without an alignment produces left-aligned text, and that a fractional height such as 2.5 reaches the spacer unchanged.